The Node.js host fails to start when its script path contains spaces, because the path passed to node gets split into several arguments. Separately, when a host process exits after a newer process has already been recorded for the same port, the exit handler still restarts it. The result is duplicate or competing servers on that port. Both should be fixed.

When NodeJsInstallPath is set, the process gets NodeJsInstallPath as its working directory. The argument is the bare result of Path.Combine(targetPath, filePath), with no quoting. If that path has a space, node sees several arguments and tries to load a partial path. Wrapping the combined path in double quotes keeps it as one argument. I'm leaving the else branch alone since it isn't part of this problem, though it probably deserves its own look.

The exit handler stops the restart loop only when serverPort is no longer a key in hosts. If something has already started a replacement and stored it under the same port, the old process's exit still passes that check. It would then sleep and spawn yet another server. The handler has to compare the tracked Process with exitedProcess, so only the process that is still the recorded one triggers a restart. The same check belongs both before and after the ten-second sleep, because a replacement can be recorded during the wait. Tests should cover a path with spaces starting node correctly. They should also cover an exit from a process that is no longer tracked for its port, checking that it does not restart.